The synchronized skating element types have names that don't describe the elements they stand for. Blocks, circles, lines and wheels each come in three kinds, and those kinds sit behind vague or unrelated names. Other types have names that clash with the abbreviation that selects them, so PB resolves to something called Threesome. This makes classification code hard to review and confusing wherever the types are shown to people. I want every synchronized type named after the element it represents, with the typed box validator classifying custom elements exactly as it does now.

The typed box validator for synchronized skating decides which family a custom element belongs to through a set of private static helpers: IsCustomBlock, IsCustomCircle, IsCustomIntersection, IsCustomLine, IsCustomSynchronizedSpin, IsCustomTraveling, IsCustomWheel and others. Each helper calls IsCustomElementType with the abbreviation and one or more SynchronizedSkatingElementType members. Block, circle, line and wheel each accept three members, and intersection, spin and traveling accept one. The members used today are Blocks, Group, Bk for blocks; Circles, Loops, Ce for circles; Lines, Rotating, Le for lines; Wheel, Spirals, We for wheels; plus Intersections, Spin and Traveling. Several of these are plural nouns, two-letter fragments or words that don't match the family they are grouped under.

The enum is being renamed so each member says what it is. The blocks become PivotBlock, LinearBlock and ArtisticBlock; the circles become RotationCircle, TravelCircle and ArtisticCircle; the lines become LinearLine, PivotLine and ArtisticLine; the wheels become RotationWheel, TravelWheel and ArtisticWheel. Intersections becomes Intersection, Spin becomes SynchronizedSpin and Traveling becomes TravelElement. TypeFinder follows the same scheme, mapping the "PB" prefix to PivotBlock, "TC" to TravelCircle, "TRE" to TravelElement and "PL" to PivotLine. So the names in this validator and in TypeFinder now tell the same story.

The change in this file is a pure reference update. Each helper keeps the same shape and the same number of members it accepts, so no family gains or loses a type. I'm not adding aliases or keeping the old members around as obsolete values. Doing that would leave two names for one concept and bring back the confusion this is meant to remove. I'm also not rewriting the helpers as a lookup table. The per-family methods read clearly, and changing their structure would mix a refactor into a rename.

The risky part is matching old to new correctly. The old names give little hint of which new kind they correspond to. What matters for this validator is that each family helper still covers the full set of three kinds for that family, and the new names make that easy to check by eye. I should still confirm in the enum definition that every old member has exactly one successor, and that none has been folded into a different family.

Beyond this file, every reference to the old enum members has to move. That includes TypeFinder, and probably configuration or persisted custom element definitions that store the type. I still need to check whether those definitions are stored by member name or by numeric value. If by name, existing data needs migrating. If by value, the member order must stay stable. The scoring interface also lists synchronized element types through ElementTypeExtension, so users will see the new names there. The helpers I'm not touching, such as IsCustomCreative, IsCustomMixed and IsCustomTwizzle, still need a look to make sure they don't refer to a renamed member.

Tests should pin down that a custom element registered under each of the three block kinds is recognized as a block, and the same for circles, lines and wheels. Custom Intersection, SynchronizedSpin and TravelElement elements should land in their single-type families. A type from one family must not be accepted by another family's helper. A check that TypeFinder and the box validator agree on the family for the same abbreviation would catch future naming drift.